Scripted "press" and "type" commands in the replay player currently fire their input before the following frame runs, outside that frame's own update. Input should be delivered inside the frame it belongs to, so scripted replays behave like a real user interacting during that frame.

Right now the player loop handles "press" by calling Press(rest) and "type" by calling Type(rest) immediately, then calls Engine.Frame() with no arguments. The key events therefore land between frames. Any per-frame input state that the engine probably resets or samples at frame boundaries may miss them or see them a frame early. My plan is to stop calling these directly. I capture them as an Action instead and pass it to Engine.Frame(act). The engine can then invoke the action at the right point inside the frame. Click and the other branches keep their current behaviour, so act stays null for them.

This means Engine.Frame needs an overload or an optional parameter that accepts a nullable Action and runs it at the proper stage. I still need to check where that stage is. The lambdas capture rest, which is declared per loop iteration, so that is fine. A test should script a "press" and then check that a component reading key-down state in Update sees the key in exactly one frame, not zero and not two.